Nothing in the tests checks how a move behaves once the scene has been rendered a second time. A regression there, such as the prism jumping or stalling on the first tick, would go unnoticed. This test should render again through the canvas context menu, start an X move, and confirm the prism still advances exactly one step per tick.

This test already drives a move to completion and checks the prism's Input. It then resets UpDownMoveY and ShowTestDrawing at the end. I want to extend it. First I open a CntxtMenu at (300, 5500) on the canvas, click its "Render" label and refresh. Then I zero Y, set UpDownMoveX to 123 and press Move. After a single controlled tick, Position3D.X should be 2. As I reason it, 123 spread over 43 ticks, with one of them taken by the render, gives 2 per tick. That first-tick value is what the test should pin down. Afterwards I restart the timer and wait for Movement to empty so later tests start clean. I move the cleanup to the very end and reset X as well as ShowTestDrawing.

Stepping one tick needs the timer. Jobs3DTests keeps its own reflected copy of AppState.Ticker and calls the protected OnTick through reflection. Duplicating that here would be fragile. So I move the Ticker field and a TickOnce helper onto the shared Ui class. TickOnce stops the timer and fires OnTick once on the UI thread. Jobs3DTests then uses the helper and drops its System.Reflection import.